The service handler repeats the same query in four places to find the owner's services that match its own service type: when collecting involved nodes to load, when gathering service-address children, when listing user-management components, and when checking whether it relates to a node. If one copy is ever changed or fixed and the others are not, the overrides will quietly disagree about which services belong to the handler. The lookup should be defined once so that all four stay in step, and their behaviour should stay exactly as it is today.

Today GetInvolvedNodesToLoad, the children lookup guarded by AddressType.ServiceAddress, GetUserManagementComponents and IsRelatedToNode each build the same expression themselves: GetAllServices<IService>() followed by Where(s => s.ServiceType == ServiceTypeName). GetAllServices<T> just hands off to Owner.GetElements<T>(). The four copies are the same now, but nothing ties them together, so a change to the filter could easily reach only some of them.

I'll add one private helper that returns IEnumerable<IService> and has each loop iterate over it. I'm keeping it private and not making it a generic like GetAllServices<T>. Every caller wants IService, and the filter applies only to this handler's own type, so nothing else should rely on it. Returning the lazy Where result rather than a materialised list keeps evaluation exactly as it is now. Each foreach still enumerates fresh from the owner's current elements, and ordering and duplicates are unchanged. The comparison stays the plain == on ServiceType against ServiceTypeName. I am not changing case sensitivity or null handling here, since that would change behaviour, not just clean it up.

No other code needs to change for this. The public GetAllServices<T> stays as it is for anyone who calls it. A test should pin down that, for an owner holding services of mixed types, each of the four overrides considers only the services whose ServiceType equals the handler's ServiceTypeName. It should also check that an owner with no matching services gives empty lists, and that IsRelatedToNode returns false in that case.